The puzzle test base's story helper only wires "event sets a flag of the same name" links, and it hands back nothing. Tests such as the dialogue-options tests need to add their own links, for example an event feeding an options node whose outputs set flags. To do that they need the story chapter and a simple way to build event and flag nodes.

Today Story creates a chapter named "Chapter". For each event name it connects an OnSceneSelectNode to a SetFlagsNode that sets the flag of that name. It then builds the Director named "Story" and runs one frame. The method returns void, and the two nodes are built inline, so a test cannot reuse the chapter. It also has no short way to make an "on event" or "set flag" node. The dialog tests need exactly that: connect On("Ask") to a ShowOptionsDialogNode, then connect each of its six outputs to Flag("Option" + i) by output index.

I'll make Story return the ManuscriptData chapter. I'll pull the node builders out into protected static On and Flag helpers, and Story will use them itself. This is better than adding more parameters to Story, because each test composes whatever graph it needs.

I'm also renaming the chapter to "Chapter1" and giving it a StartManuscriptNode, probably so the chapter has a proper start. I still need to check whether the director needs that node for added connections to run. There is an edge case: connections are added after Director was built and one frame has run, so they must still take effect. The dialog test pins that down: RunEvent("Ask") shows the options, and clicking option 3 sets "Option3".